Running white balance over a black region, for example with the shortest exposure, should leave the colour gains as they are. Frame delivery should also carry on normally. Right now an all-black region gives a zero red or blue average, and the gain calculation divides by it. That can throw or set nonsense gains, and a capped or dark scene should not wreck calibration.

ExecuteWhiteBalance converts the last raw frame, takes the average colour over the given area, and then sets red to G*4096/R, green to 4096 and blue to G*4096/B. Nothing checks that R or B is nonzero. On a black frame the averages are zero, so the division is undefined and the gains are corrupted. My fix is to add a condition that both BGR48_R and BGR48_B are nonzero before SetGain is called. If either is zero, the gains are left untouched. I prefer this to clamping or substituting a default, because a blank region gives no information to balance from. I'll also extend the comment to say so.

For the test, I'll set ExposureTime to 10.0 and start acquisition. I wait until FrameCounter has moved a few frames past its start value, so the last raw frame is a new dark one and not an earlier bright one. Then I run ExecuteWhiteBalance and assert that the frame's maximum byte is 0. Next I assert that more frames still arrive, stop acquisition, restore the exposure in a finally block, and check that GetGain returns the same r, g, b as before.